The text-file round-trip test only checks a simple record. It does not check a text whose first line is empty. Such a line should write nothing, not even the separator before the next line, so the record should read back as only its real lines. I want that covered so the behaviour cannot quietly regress.

The existing test sends text 11 and reads back "FRESH BREAD" as the first name. It never uses a text that has an empty line. The case I care about is an empty first line. If the writer emitted the separator before the next line anyway, the scale would probably store an extra blank line or a leading separator. The read-back would then gain an empty entry, or the later lines would shift position. No production code changes here; I am pinning down behaviour the writer is expected to already have.

I will extend the same test rather than add a new fact, because it already has the device and the send/read pattern. I build text 12 with the Text helper for "ROLLS". I insert an empty YapDigiDeviceString at index 0 and append "BUNS" at font size S1, so the record also carries a different font. I send it through SmScale.Run and read record 12 back as a TextFile. Then I assert that the line texts are exactly "ROLLS" then "BUNS". That catches both a stray blank entry and any shift in the remaining lines.